The test code does not follow the naming and syntax conventions the rest of the codebase uses. Locals and method parameters carry plain names where the project expects an `l` prefix for locals and a `p` prefix for parameters. Some tests also use inline `out var` declarations and an expression-bodied property, which the codebase otherwise avoids. The tests should read like the code they exercise, with the same prefixes and the same conservative syntax, so the style stays consistent across the repository. What each test asserts must not change.

The AMF serializer tests are correct, but they are written in a different style from the production code. `RequestShapesRoundTripWithReferences` declares `shared`, `data`, `bytes` and `back`. `ReadsHandWrittenBytesThroughProgressAndDeflateStreams` has `amf`, `packed`, `deflate`, `value`, `progress`, `progressStream`, `inflate`, `root` and `e`. `WritesStringObjectAndTraitReferences` has `a`, `b` and `bytes`. Two of these tests write `AmfSerializer.Serialize(..., out var bytes)`. The convention I'm aligning to gives locals an `l` prefix and parameters a `p` prefix. It also prefers an explicit declaration before an `out` argument, since `out var` needs C# 7 and the rest of the code doesn't rely on that.

The cause is simple: these tests were written without the project's naming rules, and the same drift shows up in the sibling test files. The static data tests have a `Read(string file)` helper and `var data` inside the `Lazy<StaticData>` initializer. They also expose `Data => Shipped.Value`. The conversion test has `sent`, `answer` and `user`. The play test helpers `Element(char c)` and `Make(string board, ...)` use unprefixed parameters and locals. I want to handle all of them in one pass so the test suite is uniform, not fixed file by file.

Scope matters here. I'll rename only method locals and declared parameters. `sender`, `args`, `r`, `y`, `c`, `id` and `type` are lambda parameters, and `x` and `y` are loop counters. I'll leave those alone, because prefixing them adds noise and the convention doesn't seem aimed at them. Members keep their names as well. `Data`, `Shipped`, `Kinds` and `KindIds` are static members, not locals. Where an `out var` appears, I'll write `byte[] lBytes;` on its own line and then pass `out lBytes`. For `Data` in the static tests, I'll use a block-bodied getter in place of the expression-bodied form, to match the older syntax used elsewhere.

The risky part is closures and shadowing. In the deflate test, the `BytesRead` handler captures `progress`, so the lambda body has to become `lProgress.Add(...)`. The final assertion must index `lProgress[lProgress.Count - 1]`. In `Make`, `pReserve` is captured inside the `Select` lambda, and `pRefill` appears twice in the ternary. Missing either one would fail to compile rather than change behaviour, which is fine. Single-letter names need care too: `e` becomes `lE`, `c` becomes `lC` inside the loop, and `i` becomes `lI`. The lambda parameter `c` in the static test's `FirstOrDefault(c => !c.IsEmpty)` stays as is. The optional parameters of `Make` (`pTargets`, `pMoves`, `pReserve`, `pRefill`) change name. Any caller that passes them by name would need updating, so I'll probably search the play tests for named arguments such as `moves:` or `refill:`.

Nothing outside the test projects should be touched. `AmfSerializer`, `ProgressStream`, `StaticData` and the `Convert` helpers keep their signatures. Every literal stays byte-for-byte the same: the hand-written AMF array, the expected serialized bytes, the 235-level range, and the numeric values in the assertions. These tests pin down encoding details such as string, object and trait references, so an accidental edit to a byte would quietly change what they check.

For verification, the suite should compile and every test should pass with the same assertions as before. The rename is meant to be a pure refactor, so no new test is needed. What matters is that each assertion still compares the same values. The reference checks still need the same comparisons: `Assert.Same` on `reqout`/`reqin`, and on the list against `root["f"]`. The progress check still has to confirm that the last reported fraction is `1f`.